The LinkRead control's interop class only exposes its methods, such as AboutBox. None of the control's notifications are available as .NET events: mouse down/up/double-click, the drag start/over/finish/enter/leave events, add end/link, attribute, icon type, mode, palette, selection and command-state changes, and chart item text edits. Each should appear under its usual name, for example MouseDownDo or SelectionChangeAfter. The class needs to line up with the event-side contract so that creating a LinkRead gives an object that both builds and lets callers attach handlers, the same way the layout interop classes already do.

The interop class in Interop.lanvoNex is probably LinkReadClass, since the LinkRead interface names it as its CoClass. Right now it declares only the dispatch members of _DLinkRead, ending with AboutBox at DispId -552. LinkRead is declared as _DLinkRead plus the .NET event interface for _DLinkReadEvents, and the class has to satisfy the same event contract. Until the class declares every event in that interface with the matching delegate type, it cannot implement the interface, and anything built on LinkRead is incomplete.

The gap is declarations, not behaviour. In a ComImport class the members are extern and the runtime supplies them. So the fix is one public virtual extern event per interface event, each using the _DLinkReadEvents_*EventHandler delegate for that event. I am keeping the same form already used in the i2GraphLayouts classes, for example CommandStateChangeAfter on i2LinkPeacockLayoutClass and CommandStateChange on i2LinkCircleLayoutClass. Explicit interface implementations would also satisfy the compiler. They would hide the events from callers who hold the class type, and they would not match the sibling classes, so I am not using them. I place the events after AboutBox so the existing DispId-ordered members stay untouched.

The names and delegate types have to match the interface one for one. Several pairs are easy to swap or miss. AttributeChangeAfter comes before IconTypeChangeDo/After, and AttributeChangeDo comes after them. The ChartItemText group has Edit Do/After and Confirm Do/After, but Cancel has only an After. I will copy the order from the interface rather than tidy it. That keeps a side-by-side check simple and avoids dropping or duplicating one by accident. If the interface has any entries past ChartItemTextConfirmAfter besides ChartItemTextCancelAfter, those need the same treatment.

There is a limit I should keep in mind and not hide. The comment on the event interface says this assembly has no event provider, so the runtime cannot wire these events to the control. Declaring them makes the type correct and lets callers attach handlers. It probably does not by itself make the control's notifications reach those handlers. Actual delivery likely needs a connection-point sink like the one Axi2LinkPeacockLayout sets up through AxHost.ConnectionPointCookie. Whether LinkRead needs a similar host is something I still need to check, and it should not be implied to work by this step alone.

Other pieces need a look as well. The delegate types and their event-argument classes for _DLinkReadEvents must exist with exactly these names. Any [ComSourceInterfaces] attribute on the class should name _DLinkReadEvents, the way the circle layout class names its own events interface. Existing callers that cast to the class should be unaffected, because I am only adding members.

A test should pin down that the assembly builds with LinkReadClass implementing LinkRead. Using reflection, it should check that every event on the event interface has a public event on the class with the same name and handler type, with no extras or gaps. It should also confirm that the LinkRead interface carries a CoClass attribute pointing at LinkReadClass. Checking that handlers really fire needs the registered control and a sink. That is a separate, environment-dependent check.